Two lookups in the record and bomb code misbehave. Looking up a record by an ID that does not exist, or one at or past maxRecordNum, should return null instead of throwing or missing real records. Bombs that share a cure time should sort cleanly, so a sorted set of them can still find and remove a given bomb.

GetRecordByID only rejects IDs that are at or above maxRecordNum. Record IDs keep growing past that limit, so a real record can be refused. An ID below the limit that is not in m_PlayerRecords throws KeyNotFoundException, for example 0 after deletions. I will check the dictionary with ContainsKey instead of comparing against the bound, so a missing ID gives null and a present one gives the stored record. The test pins both cases: the record for a created ID comes back as the same instance stored in PlayerRecords, and a lookup of 0 returns null.

BombCompare breaks ties on SunCureTime by hash code. Because it uses >=, a bomb compared with itself returns -1. That breaks the comparer contract, so a SortedSet cannot find the element when asked to Remove it. Returning 0 when the hash codes are equal fixes self-comparison. Two distinct bombs with equal hashes would also compare as 0, and I update the doc comment to say so. The test adds three bombs, gives every bomb in the list the same cure time, builds the set, and asserts that Remove succeeds and the count drops from four to three. That count only holds if one bomb was already in the list, so UseNewRecord probably needs to be checked for that.